The colony management window's terraforming tab has eight grids: atmosphere, atmosphere summary, temperature summary, colony cost, species requirements, hydrographic, radiation and body rate. Nothing checks that, for Earth in a quick-start game, each grid fills with rows that carry a value for every column the view declares. A grid could show up empty or with blank cells and no test would fail. I want that guarded.

The existing sweep tests in SweepColonyTests start a quick-start session, open "colony_management" with core.toggle_colony, send a command, and wait for a UI.Patch. They then read grid rows through the Value helper. The shipyard minerals test works this way. The terraforming tab, which I take to be index 10 for core.select_colony_tab, has no such check. The risk is a mismatch between the view definition and the rows the backend produces: a field name is renamed on one side, or a grid is never populated. Either shows up as empty columns or an empty grid.

Rather than assert specific numbers for Earth, which would be brittle, I'm writing one test that maps each grid id to its key column ("gas", "property", "factor", "requirement"). I record session.Player.Count before switching tabs so that earlier patches don't satisfy the wait. Then I wait for a patch in which all eight grids have non-empty Rows. A single patch is assumed to carry all of them; if they arrive in separate patches, the wait would probably need rethinking. For each grid I read the declared column fields from the view widget, assert that the key column is among them, and require every row to have a property for every column. The failure message names grid.column so a mismatch is easy to locate. The test checks only that each property exists, not its value.